The test suites each build their own throwaway collider to hit the enemy or the chicken. The copies differ in run time, and one of them leaves the shot undestroyed. Every test that fires a shot at an object should use one shared way of doing it.

Right now Hit in LevelTests builds its own shot. It makes a GameObject with the given tag on the ChickenShots layer, adds a Rigidbody2D with zero gravity and a 0.2 by 0.2 BoxCollider2D, and places it on the enemy. It then runs the host for 0.05 seconds and destroys the shot. LoseTests repeats this in HitChicken on the EnemyShots layer but runs for 0.1 seconds. A win test there builds yet another shot with the default collider size and never destroys it. I am moving this into one Shoot helper on Play that takes the target name, the tag and the layer. Play already has Find, so the helper sits next to it, and each caller becomes a single line.

The shared helper runs for 0.1 seconds. That gives Hit twice its old window, so LevelTests that count hits or health steps need a look to confirm that each hit is still seen only once. The inline win test now gets a destroyed shot and the 0.2 collider. The current tests should keep passing unchanged.